Some windows, such as the list windows, have a status strip with no text label in it. Their status messages from the culture's status bar resource therefore have nowhere to appear. Any window with a status strip should show its status text, whether or not a label was designed into it.

During load, the base window gives the StatusStripManager the first ToolStripStatusLabel found across the window's status strips. When no strip holds a label, FirstOrDefault returns null. The manager then gets no item, and StatusStripManager.Load has nothing to write the status text into. The simplest fix is to make sure a label exists. If no label is found but the window has at least one status strip, I create an empty ToolStripStatusLabel, add it to the first strip, and hand that to the manager. I prefer this to editing each list window's designer, because it covers every window sharing this base.

A window with no status strip at all still passes null, so nothing changes for it. I still need to check how StatusStripManager handles a null item. A window that already has a label keeps using its first one. A test should open a list window and check that its strip now carries a label showing the status text.